The WallColumn code still depends on outside namespaces such as the standalone WallData, EColumn, ResExpert, Post.Design and Snow. The project should build against its own types alone. These stray imports cause ambiguous or broken references to Setting and Engineering, and they need to be removed without changing behaviour.

In this file, the lap-length helpers read `Setting.getKZT()` and `Setting.get_zm_KZT()`, and those calls resolve through `using WallData.Engineering`. Across the project, WallData is being folded in as a type nested inside WallColumn, which other files reach with `using static WallColumn.WallData`. Once that happens, a plain `using WallData.Engineering` no longer names a namespace. A bare `Setting` is also probably ambiguous here, because the project seems to have its own `Setting` class with `Kz`, which the floor check uses and other code builds. So I drop the import and write out `WallData.Engineering.Setting` at both call sites.

I prefer full qualification to an alias or a static import. It puts the choice at the exact places where the global settings are read and leaves `floor.Setting` alone. The other files need the same cleanup. Tests should confirm that `CalLae` still falls back to the global KZT values when `floor.Setting.Kz` is empty, and that `CalLae_zm` still matches `LAE(...~...)` text.